The code that builds current-document cookies is hard to read because its local names say the opposite of what they hold. The document being switched to is called "previous", and the document that is current now is called "next". Nearby code has the same kind of problem: misspelled or inverted names and needless casts. I want these names and forms to match their meaning so the swap-and-restore logic reads correctly, with no change in behaviour.

Both WorkWith overloads first read m_docManager.CurrentDocument(), because that is the document the cookie must return to later. They then get the target document, either by casting the argument or by calling GetDocument(id). Today the current document is stored in nextDocument and the target in previousDocument, so a reader sees new CurrentDocumentCookie(previousDocument, nextDocument) and assumes the cookie switches back. The values are passed in the right order, though: target first, current second. So the fix is only a rename. The current document becomes previousDocument, the target becomes newDocument, and the call stays the same with the order kept. I leave the read-current-first ordering alone, because the comments depend on it. In the id overload, the null check on the looked-up document still reports "document". The constructor's catch can call Dispose() directly instead of casting to IDisposable, since the Disposable base probably exposes it. I also drop the Galmeria.Common using, but I still need to confirm that Guard resolves without it. The related renames, needDispose to isSuccess and m_wasClose to m_wasClosed, follow the same intent.

A test should pin down that the document passed to WorkWith becomes current. It should also check that disposing the cookie brings back the document that was current before. An id with no matching document should throw an argument-null style error named "document", and no cookie should be created in that case.